The download window's Spreadsheet and Graph choices do nothing useful today. Choosing either should open the downloaded log: Spreadsheet as a table, Graph as a graph shown in place of the table. Two problems also get in the way of a download. When a download completes before the download window has ever been created, the download mode is switched off instead of the window opening. And downloaded or archived files whose paths use forward slashes are not recognised by name, so archiving and reading those files go wrong. Downloads should finish cleanly and show their results.

At download completion the code checks MainForm_theDownLoadOnForm.IsDisposed before testing the reference for null. When the window was never created, reading IsDisposed throws, and the outer catch clears DownLoadDataOn, so the user loses download mode instead of getting a fresh window. Putting the null test first lets short-circuit evaluation skip IsDisposed, and the existing branch then creates and shows a new downLoadOnForm. A test should pin down that a null reference at "DOWNLOAD COMPLETE" produces a shown window and leaves DownLoadDataOn set.

File names are taken from the last element after splitting a path on backslashes, both in the archive cleanup loop and when loading the oldest download file, where the name is then split on underscores to find the analyzer. A path with forward slashes comes back whole, so the archive lookup builds a wrong path and the underscore parsing sees directory parts. Splitting on both separators fixes each place without changing the backslash-only case. I could use Path.GetFileName instead, but splitting on both characters keeps the two sites close to their current form. A test should feed a path with forward slashes, and one with mixed separators, and check that the bare file name results.

For the download window's choices, the handlers currently throw NotImplementedException and are probably being removed from another class. I want both on MainForm, reusing spreadsheetButtonProcess, which already reads the downloaded log into the table. Graph runs that same path and then asks MainForm_theDataLog.GraphData(true) for the graph. Only when CurrentDataLogForm exists and GraphData returns true do I hide the table, so a failed read or graph still leaves the user with the table rather than nothing. The graph form itself is being filled in elsewhere. Tests should cover Graph with no loaded form, with a failed graph, and with a successful one.